When a user opens the FAA main page from the Packaging module's help menu and no program on the computer can open that address, the whole application crashes. Instead, the user should be told about the failure and the program should keep running.

The menu handler asks the module for the "FAAMAINURL" value through PackagingModule.Instance.OnRequestCoordination. If the request is handled and returns data, the handler passes that string straight to Diagnostics.Process.Start. When the shell has no association for the address, Process.Start throws a System.ComponentModel.Win32Exception. Nothing in the handler catches it, so the exception escapes the click event and ends the program.

I'll wrap just the Process.Start call in a try block and catch only Win32Exception. A broader catch could hide unrelated bugs, and a file-exists check doesn't apply to a URL. In the catch I'll hand the exception to ApplicationObjects.Logger.LogException with the flag set to true and ExceptionType.Application. I expect that flag to show the error to the user, but I still need to confirm it. The existing guard on Handled and non-null Data stays as it is. A test should simulate the missing association and check that the handler returns without throwing and that the logger gets the exception. It should also check that nothing happens when the request is not handled.